Several controls switch the main window's tab by writing bare numbers into ActiveTabIndex, such as 1 for OpenGL or 4 for CPU. The only guides are comments whose names do not match from one file to the next. If the tabs are reordered, these hard-coded indices silently point at the wrong page. Each switch should name the tab it means.

In this file, four handlers each queue a dispatcher action that sets thisMain.ActiveTabIndex to a literal: 1 for GL, 4 for CPU, 2 for Vulkan and 3 for DirectX. Each literal carries a trailing comment such as "ATab_GL". Other controls do the same thing with differently spelled comments, for example "TabGL" and "tabVulkan". MainWindow itself uses 5 in OnSelectDb, even though a comment there already calls that index IndexTabDb. The real problem is duplicated knowledge of the tab order. A comment elsewhere says the indices must match the tab order in MainWindow, yet nothing enforces that.

MainWindow already exposes IndexTabSupport. Named indices on MainWindow covering Summary, GL, Vk, Dx, Cpu and Db therefore fit the existing pattern better than a separate enum or per-file constants. I replace each literal with the matching MainWindow.IndexTab* field and drop the now-redundant comments. The same replacement goes into the sibling controls, the toolbar and OnSelectDb. The new fields must hold the same values as the literals they replace: 0, 1, 2, 3, 4 and 5. Otherwise behaviour changes. A test should pin each handler to the tab it selects, and should check that each named index resolves to the intended tab item.